The transport probe no longer builds: it formats its timeout and success messages with a diagnostics summary method that the diagnostics type no longer exposes under the old name. The probe should compile again and keep reporting the same diagnostic summary in both messages.

In DefaultTransportProbe, the capability check formats two messages. One is the TimeoutException text, and the other is the detail string built from context.ServerAddress and context.ServerRsdPort. Both append context.Diagnostics.Summary(). The diagnostics type now names that method Summarize, so both call sites have to follow. I could add a Summary alias on the diagnostics type instead. That would leave two names for one operation, and other callers would probably drift between them. Renaming the calls here keeps the probe consistent with whatever the diagnostics type now exposes.

Nothing else in the probe changes. The resource lookups, the CultureInfo.CurrentCulture formatting and the IosCapabilityCheck result stay exactly as they are. I still need to search the project for any other Summary() callers on the same diagnostics type. A test should check that both the timeout exception message and the success detail still contain the summary text.